The boss book's red dot never shows, even when a boss is ready to be activated. The bosses the server sends are thrown away on load, so nothing can tell whether one is waiting. The player should get the red-dot hint whenever a boss can be activated.

Today Port_monsterC keeps only the bonus record in userInfo. LoadMonster is empty, so every user_monster row is dropped. The header comment even says no file reads a boss column. That no longer holds, because the red-dot check needs to see each boss's status. I'll keep a List<User_monster> and fill it in LoadMonster with JsonRow.Merge keyed on id. Merge rather than replace, since later replies probably carry only the changed bosses. Then Red_HasActiv answers whether any boss has status 1. Destroy has to clear the list along with userInfo so nothing survives a logout. The copies (user_monster_copy) stay unkept, and I'll update the header comment to say so.

Tests should cover three cases. After loading a boss with status 1, Red_HasActiv returns true. A later row with the same id and another status replaces it, so the result goes false. After Destroy, the list is empty.